The audit that flags raw memory pokes with hard-coded addresses also fires when the only literal is the `area` argument, which is usually a fixed memory-area code. Such calls get reported as hard-coded addressing and bury the real findings. Only genuine address literals should be flagged.

The audit loops over each code record and its networks, strips comments, and finds poke calls. It then uses the `literal` regex to decide whether a call uses hard-coded addressing. That regex matches a named parameter from the set dbNumber, byteOffset, bitOffset, srcBlock, dstBlock and area when it is assigned a decimal or 16# literal. It also matches any P#DB pointer literal. The trouble is `area`. It names a memory-area selector, not an address, so a literal there is normal and says nothing about how the call is addressed. A call with symbolic DB and offset arguments but `area := 16#84` is still reported.

My fix is to take `area` out of the alternation. I'm not adding a special case for it because it was never an address component. Calls with a literal dbNumber or offset, or a P#DB pointer, still match as before. Tests should check three things: a poke whose only literal is `area` is no longer flagged, a poke with a literal `dbNumber` still is, and symbolic arguments still don't match. The comment above the regex names only dbNumber, as an example, so it needs no change.